RIP has no test confirming how it describes itself in the GRE wizard summary. Only OSPF and EIGRP are checked today. RIP's summary should be checked in the same way, so that a change to its protocol, version or network lines gets caught.

The existing test builds an OSPF process with ID 1 and an EIGRP process with ID 100. It gives each one network and asserts the four lines that GetSummaryForGRE returns. RIP also feeds the GRE wizard summary, but nothing covers it, so a change to its wording or layout would go unnoticed. I will widen this test to include RIP rather than write a separate one, since all three protocols share the same summary shape. I will also rename the test so it no longer lists only OSPF and EIGRP.

For RIP I set Version = 1 and add the network 192.168.0.0. The expected output is "Routing Protocol: RIP", then an indented "RIP Version: Default", then the "Private networks advertised:" header and the indented network. Version 1 displays as "Default", so the test fixes that mapping as well. The RIP assertion has to use the same indentation as the other two lines, so any drift in spacing shows up. Nothing outside the test needs to change.